When deductions are processed for several rows, or for several kasr codes in a group, the share amount computed for one row or code is carried into the next. The following deductions then get wrong amounts. Each heir, member or grouped kasr code should start its share calculation from zero.

KasrShareAmount is a field or outer variable, not a local one. In the heir branch and the member branch, the code sets personCode and KasrCodeID for the current item and then loops over DeductionsCode; in the grouped loop over groupsKasrCodes[mkl], it sets KasrCodeID and then checks heirRow. That loop probably adds to KasrShareAmount or sets it only when a code matches. Nothing clears it between items. So if a row has no matching deduction, or the sum is built up step by step, the value left from the last row or code leaks into the current one.

I could restructure it as a local variable, but it is probably read elsewhere after these blocks, so I keep the field. I reset it to 0 in each of the three spots, right after KasrCodeID is assigned and before the matching loop or the heirRow branch. I still need to check whether any other path sets KasrShareAmount and needs the same reset. A test should process two rows in a row where the second has no matching deduction, and check that its share is 0 and not the first row's value.